The shared contract types still sit in the old DorneRix.Akin namespace. Callers written against DorneRix.Ralvotro use other names for the Outlook item types, such as Mail, MailItem or CalendarEvent, so they do not build. Those names should resolve to the existing item types without changing their numeric values.

OutlookFullTextItemTypes is a Flags DataContract enum in DorneRix.Akin.WCFSharedContracts with Email, Note, Task, Appointment = 5 and Meeting = 6. Callers now refer to DorneRix.Ralvotro.WCFSharedContracts and use their own names for the same item types. I move the namespace and add aliases: Mail and MailItem map to Email, NoteItem to Note, TaskItem to Task, AppointmentItem, CalendarEvent and Event to Appointment, and MeetingItem and CalendarMeeting to Meeting. Each alias gets EnumMember and points at an existing member, not at a new number, so stored and wire values stay the same. I prefer this to renaming every caller because those names are used in many places.

The other contract enums (SubScanTypes, QueryServiceStatus, WCFServicesResponses, WCFServiceJobs, RelationTypes, InfoObjectTypes) get the same namespace move and aliases, and every using directive probably needs updating. One thing still needs a look: DataContract serialization with several EnumMember names on one value, together with Flags. A test should round-trip each alias through the serializer and check that the value read back equals the canonical member.